The Windows front end has accumulated noise that makes it harder to read than it needs to be. In the styling helpers, names from the shared core library are spelled out in full at every call, such as every log write. The width-measuring helpers cast results to a base element type they probably already are. Nearby files have the same clutter with System and core namespaces. I want this tidied so the code reads plainly, with no change to behaviour: the same widths measured, the same log lines written, and the same high-contrast handling.

The styling helper class has several width functions: the one that measures a label, the one for a figure, and the one for a press label. Each builds a text block through Uppercase, Figure or PressLabel, casts it to UIElement, measures it with unbounded space and returns DesiredSize.Width. Elsewhere in the class, the high-contrast watcher, the repaint path that drops painted keys, and the high-contrast read all log through the fully qualified Inmost.Core.Log.Write. Both are just noise. Measure and DesiredSize live on UIElement, so any element a builder returns has them. A cast to the base type adds nothing unless a builder returns something that is not an element at all.

My plan is to drop the casts and let var take each builder's own return type. I also want to write Log.Write without the namespace. The other choice would be to alias Log or keep the qualification only where it clashes with something. I'd rather have one consistent, short spelling across the front end. MainPage's advanced page is getting a using for Inmost.Core, and the DictationController is losing its Inmost.Core. prefixes and most of its System. ones, so this file follows the same pattern. While I'm in MainPage, I'm also renaming the diagnostics local from version to numbers, because it holds all the figures and not just a version.

The part that needs care is name resolution. This class must actually see Inmost.Core, whether through a using in the file or a global one. I still need to check that, and that no other type called Log is in scope to shadow it. The same check applies to dropping System. in the controller. Func, Action, Task and CancellationTokenSource must all resolve, and nothing in Inmost_Windows.Host may share those names. For the casts, I need to confirm that Uppercase, Figure and PressLabel each return a UIElement or a subclass. If one returned object, removing the cast would break the build instead of changing behaviour.

Nothing observable should change. The log messages keep their exact text, and the measured widths come from the same Measure call on the same elements. A clean build is the main check. A test that measures a known word through the label and press-label paths, and confirms that the label width is still at least the press-label width, would show the width helpers are unaffected. The log output around high contrast should still read exactly as before.